The chest source materials code does not compile. The closing smoke and supply smoke material builders each declare two implicitly typed locals in one statement, which C# rejects, so the whole project fails to build and none of the chest effects can be tried. I want these builders to compile again while loading exactly the same textures with the same arguments and producing the same materials. Nothing about how the smoke looks should change. The fix only needs to get the build working again.

In the closing smoke builder, shadow and normal share one `var` declaration, and so do opacity and emission. In `MakeSupplySmoke`, color8 and normal8 do the same. C# does not allow an implicitly typed local declaration to have more than one declarator, so each of these statements is a compile error (CS0819). The intent is clear, though. Every variable takes the result of `SurfaceTexture` with a path and `true`, and the later code reads them as textures. One example is `MakeSupplySmoke`, which sets both wrap modes to `TextureWrapMode.Clamp` in a chained assignment.

The smallest fix is to split each pair into two separate `var` declarations. I can keep them on the same line so the pairing of related maps is still easy to read. Another option is to write the concrete type in place of `var` and keep a single declaration with several declarators. That would mean committing to whatever `SurfaceTexture` returns, and I would rather not tie these lines to that type when inference already works. Splitting changes no paths, no arguments and no order of calls, so the textures load in the same sequence as before.

I should search the rest of the project for the same `var a = ..., b = ...` form, because other source files change at the same time and may carry the same mistake. The main check is that the project builds. Beyond that, a quick test of both builders should confirm that they still return materials with the same names. It should also confirm that in the supply smoke material both the color and normal textures end up with a clamped wrap mode.